The point-to-point options form still refers to the profile model types (profile symbology, graph definitions, point profiles, layer definitions and sample points) through the old ETprofile namespace. Those types are moving to a new namespace across the project, and this form has to follow. If it does not, the project stops compiling or binds to the wrong types. The form should work exactly as before: loading, editing, reordering and applying point symbology should be unchanged. Only the namespace used for the profile model should differ.

Right now frmETS_PointPointOptions qualifies every profile model type with ETprofile. It does this in its fields (pProfileSym, defList, pGraphicDef), in the profile lookups through pPlugin.cControl.ColProfiles, and in the loops over definitionList, colNames and the sampled points. It also uses the prefix in the public initPointProperties signature, in setDefList, and in the casts inside ModelCanDrop, ModelDropped and the cell-editing and formatting handlers. The logic around those references is sound. The only problem is that the namespace they name is being replaced.

The model types are being requalified under ZalsaZo across the project. The other forms that are changing with this one, frmETS_Profile and frmETS_InterLineOptions, switch layerDef, profileSymbology, pInter, Profile, sInter and graphDefinition to that namespace. Any ETprofile reference left here will either fail to resolve or, if an old assembly is still referenced, point at a separate type. Those casts would then fail at runtime. For example, CType(e.TargetModel, ...) in ModelCanDrop would throw, and the assignments from ColProfiles.Item would fail too. Why the new namespace has this particular name is unclear to me, but the name is what the rest of the code now uses, so I match it.

I could add an Imports alias at the top of the file and drop the qualifier everywhere. That would be a bigger edit to this file, and it would hide where the model types come from. The sibling forms keep the fully qualified form, so I do the same here and swap only the prefix. That keeps the code consistent across the forms and keeps the change easy to review. An alias named ETprofile that points at the new namespace would also work, but it would keep the stale name alive and confuse anyone reading the code later.

Some references need particular care. initPointProperties is Public and takes its symbology ByRef, so whatever calls it, probably frmETS_Profile, must pass the new type. A ByRef argument of a different type would not compile, so I need to check that caller. The row objects in the list view are typed through lit.RowObject and pRes.RowObject, which are late-bound assignments. Those only work if the objects stored in defList are the new graphDefinition. The same applies to the cloning in the load and apply paths, where pDef.Clone must return a compatible type. I will also search the rest of this file for any remaining ETprofile token, including comments, so nothing is missed.

Everything else stays as it is. The surface combo is still filled from colNames filtered by StringTable.readString(41447). The min and max elevation scan still skips points whose heights equal -1000000000.0. Drag-reordering still depends on setDefList allowing drops only between rows. The clone-on-load and clone-on-apply behaviour also stays untouched, so edits made in the dialog remain local until Apply.

A test should show that the form builds and that opening the options for a point profile fills defList, the graph type combo and the surface combo as before. It should also check that changing the graph type regenerates each definition's image. Dragging a row above or below another should reorder defList. Apply should copy clones back into the profile's definitionList without sharing references, and the min and max elevation should be computed the same way from the sampled points.